In the SIDL expression-kind enumeration, several members share a value with another member, so they cannot be told apart. SIDL_POSTFIX_INC equals SIDL_INC_EXPRESSION. SIDL_DELPHI_MOD equals SIDL_MOD. SIDL_DELPHI_SHL equals SIDL_SHL. SIDL_DEREF_EXPRESSION equals SIDL_INDIRECT. As a result, a switch cannot give them separate cases, and turning a value back into its name can return the wrong member. Each of these kinds needs its own value so that code can handle it on its own terms. Every other member must keep its current value.

The enumeration maps most SIDL_* names onto a general expression kind such as PostIncrement, Remainder, ShiftLeft or Indirection. Most mappings are deliberate aliases: SIDL_QUALIFIED_EXPRESSION and FIELD_ACCESS both mean Access, for example. A few aliases erase a distinction that consumers care about. SIDL_POSTFIX_INC is PostIncrement, just like SIDL_INC_EXPRESSION. SIDL_DELPHI_MOD is Remainder, like SIDL_MOD. SIDL_DELPHI_SHL is ShiftLeft, like SIDL_SHL. SIDL_DEREF_EXPRESSION and SIDL_INDIRECT are both Indirection. Two names with the same underlying value are the same value at runtime. A switch that lists both would not compile as two cases, and a value-to-name lookup picks one of the names arbitrarily. Any code that needs Delphi-specific mod or shl handling, or that treats a postfix increment differently, has nothing to branch on.

These four cases do not all need the same fix. A dereference has a natural existing kind, PointerAccessRef, which the SIDL_PTR_EXPRESSION/PointerAccess family suggests is the intended target. So I map SIDL_DEREF_EXPRESSION there instead of to Indirection, and SIDL_INDIRECT keeps Indirection. The other three have no existing general kind that fits without colliding again. I give them fresh values at the tail, after SIDL_EXPRESSION_LIST, which already counts up implicitly from Implicit_Cast + 1. One alternative is to insert them next to their siblings with new explicit numbers, but that risks clashing with base kinds I would have to audit. Another is to renumber the tail, but that would shift values that may be stored or compared elsewhere. Appending after the last implicit member leaves SIDL_AS_EXPRESSION, SIDL_WITH_ASSIGNMENT, SIDL_ADDRESS_OF_LABEL and SIDL_EXPRESSION_LIST exactly where they are.

The main risk is behavioural. Today, anything that checks for PostIncrement, Remainder or ShiftLeft also catches the postfix and Delphi variants for free. After the change it will not. I need to search the project for every place that classifies these kinds, such as evaluators, printers, data-flow transfer functions and operator-precedence tables. Each one must either gain an explicit case for SIDL_POSTFIX_INC, SIDL_DELPHI_MOD and SIDL_DELPHI_SHL, or deliberately fall through to the generic handling. Deref moving from Indirection to PointerAccessRef has the same effect: code that handled dereferences under Indirection now sees them under PointerAccessRef and probably needs review. I also need to confirm that nothing persists these numeric values under their old meanings. If something does, stored postfix-increment and Delphi-operator nodes would now decode differently.

Parser and front-end code that produces these kinds by name should keep compiling unchanged, since the identifiers stay the same and only their values move. Code that compares against the generic kind to detect these constructs is what will quietly change meaning, so that is where I will look hardest.

In the same change set, a data-flow source file gets a using alias that pins Tuple to the internal tuples type. This probably heads off a name clash with System.Tuple, which that file already imports. It does not interact with the enum values.

A test should pin down four things. First, SIDL_POSTFIX_INC, SIDL_DELPHI_MOD, SIDL_DELPHI_SHL and SIDL_DEREF_EXPRESSION are each unequal to their former partners. Second, the three appended members come directly after SIDL_EXPRESSION_LIST, in that order. Third, the value-to-name round trip now returns the correct name for each of them. Fourth, a sample of untouched members, including SIDL_INDIRECT and the Implicit_Cast-based tail, keep their previous values. It is also worth a test that a postfix increment and a Delphi mod still evaluate correctly end to end, so that lost fall-through handling shows up.